The data-access mappers carry redundant casts. One converts a string extension result to string again. Another converts an enum to int and back to the same enum. This noise makes the mappings hard to read and review. The mappings should read plainly and behave exactly as they do now.

In the dispatcher mapper, StatusMargem is set by checking ExisteCampo("GMSTATUSMARGEM"). If the field exists, it calls FieldToString and casts the result with (string) before calling GetEnumFromDefaultValue<TipoStatusMargem>. Otherwise it falls back to TipoStatusMargem.LIBERADA. FieldToString probably already returns a string, so the cast adds nothing. I'll drop only the cast and keep the existence check, the default(TipoStatusMargem) fallback and the LIBERADA branch as they are. If FieldToString turns out to return object, the build will break, so its signature needs a look. That risk is why I avoid wider rewrites here.

The RegraSaldoValorParcelaRefinCompra mapper has the same kind of noise. It casts the converter result to int, picks 0 in the else branch, then casts the whole thing back to the enum. The ternary can instead yield ConverterTipoCalculoRegrasSaldoValorParcela's result directly, with a literal 0 as the else branch. That 0 converts implicitly to the enum, so the value stays identical, provided the converter already returns that enum type. A mapping test should pin both branches of each mapping. For a present field, check the parsed status and the converted calculation type. For an absent field, check LIBERADA and 0.